The loop that draws horizontal level lines keeps the row pitch in a local named `fatherSize2`. That name says nothing about what the value is, and the comment above it already calls it the row pitch. Please give it a clear name so the code reads plainly. Output must stay exactly the same.

The code reads `node.CellBounds.Height` into a local, `fatherSize2`. It then loops `i` from 1 while `i < levels`. Each pass puts a horizontal line at `page.Bounds.Bottom - i * fatherSize2`, running from `page.ContentStart` to `page.Bounds.Left`. The comment above says this value is the row pitch. The name `fatherSize2` is unclear: it hints at a parent node or a second size, and neither applies. I'll rename it to `rowPitch` so the code uses the same word as the comment.

This is purely a rename. The value, the loop bounds, the y formula and the points stay the same, so the lines drawn are the same. It is a local variable and only the `sy` line uses it, so no other code needs to change. I'll make sure nothing else in the method already uses the name `rowPitch`. No new test is needed. An existing test that checks line positions, such as `Bottom - 50` and `Bottom - 100` for levels 3 and a cell height of 50, should pass unchanged.